The POA master import needs to move files between the FTP upload area and the application server, and the upload business class cannot do that yet. We need a way to copy a named file from the FTP upload location to a chosen path on the server, and a way to send a local file to a given FTP folder under the same name and get back the address it was written to. The new import model types put another type into scope that clashes with the bare file helper name used across the business layer, so that code must keep building and behave as before.

UploadFileBLL already talks to FTP through GetFtpWebRequest and UploadFileInFTP, and it reads and writes local files through short `File.` calls. Those calls sit in the logo upload, in the two document read paths guarded by IsWithinFolder, and in the chunked upload handler that appends or creates depending on _PackageNumber. Nothing in the class pulls a file down from the FTP upload location, and nothing takes a file from a local folder and pushes it to an arbitrary FTP folder. The POA import needs both.

The name clash probably comes from the new import model work. Once another type called File is visible in these namespaces, every unqualified `File.Exists`, `File.Delete` or `File.Open` either resolves to the wrong type or becomes ambiguous. I could add a `using File = System.IO.File;` alias to each affected file. I prefer writing System.IO.File at each call site instead. The class already writes System.IO.FileInfo in full, and a fully qualified call cannot be captured by whatever else is in scope. The same qualification has to go through the other business-layer files that use the short form: the zip and log helpers, the email cleanup, the session temp-file deletion, the CSV export and the version check. I also still need to search the project for any remaining bare `File.` calls. None of these edits changes behaviour. The IsWithinFolder checks stay in front of the existence checks exactly as they are.

For the download, I build an FTP request for BLLPathHelper.DBUploadLocation plus the file name with WebRequestMethods.Ftp.DownloadFile. I get the response and copy its stream into a file created at the local path. The local file is created only after GetResponse returns. That way, a missing remote file throws before any empty local file appears. System.IO.File.Create overwrites an existing file at that path, which suits re-running an import.

For the upload, I join the FTP folder and file name with a single slash, trimming any trailing slash from the folder first, and read the local bytes from the local folder concatenated with the name. I hand these to the existing UploadFileInFTP with the UploadFile method and return the address, so the caller can record where the file went. The local folder is concatenated directly and not combined as a path. Callers must therefore pass it with its trailing separator, and the doc comment should make that clear. The whole file is read into memory, which is acceptable for master files of this kind.

The method names use an unusual capitalisation. Whatever callers in the import code expect is what they need to match, so I keep the names consistent with those callers.

Tests should pin down four things. A downloaded file's bytes must equal the remote content. The returned upload address must contain exactly one slash between folder and name, whether or not the folder ends in a slash. A missing remote file must raise an error without leaving a local file behind. Finally, the existing logo, document-read and chunked-upload paths must still pass their current checks after the qualification change.